The config mode setter ignores a value equal to the last one set in code, even when the user has since picked another entry. Initialisation can also leave the combo box with no selection if the default is unknown. Setting the mode should always take effect, and initialisation should always show a valid entry.

The ConfigMode setter compares the incoming value against _configMode. That field only changes inside the setter, so it holds whatever the code last assigned, not what the combo box shows. When the user picks another entry and the code then sets the earlier value again, the comparison treats it as unchanged and skips it. The fix is to keep the cache in step with the UI. In ConfigModeValueChanged I copy cboConfigMode.SelectedValue into _configMode when it is a byte, before raising OnChangedConfigMode. I am keeping the equality check rather than dropping it, because it still guards against redundant updates once the cache is accurate.

Separately, initialisation calls InitializeComboBox, which falls back to the first entry for an unknown default. It then assigns SelectedValue directly with the raw default, which can undo that fallback and leave nothing selected. Routing the second assignment through SetComboBoxValue should apply the same fallback, though I want to confirm that helper behaves that way. Tests should pin three cases: re-setting a prior mode after the user picks another one, initialising with an unknown default, and that user selection still raises the change event.